When changes sync to a destination database, the list of branch ids built for it leaves out the branch matching the source terminal's Wid. It should leave out the destination branch itself, so rows go to every other branch and not back to the one receiving them.

Right now the code queries the destination's branch table through QueryBuilder on SyncSchema.DbTableName. It selects DbIdColumnName and filters out the row whose id equals SourceDatabase.Wid. The comment says the same thing. That exclusion is wrong for what the array feeds: destinationdbIds stands for the branches that the destination should pass data on to. The one branch that has to be skipped is the destination's own, and destinationDb.Wid identifies it. Comparing against the source's Wid only works when source and destination happen to share a Wid, which is probably why this went unnoticed. So the filter should compare against destinationDb.Wid, and the comment should say "every branch except the destination branch itself."

The number is still concatenated straight into the WHERE text. I keep that form to stay consistent with the surrounding QueryBuilder usage. I still need to check how destinationdbIds is used further down, and whether other sync entities repeat the source-Wid exclusion. A test should set up a source and a destination with different Wids. It should then check that the resulting ids include the source's branch and leave out the destination's own id.